The treasure hunt screen has no end-to-end test today. Nothing checks that opening it from the home screen shows the drop list, the ticket counts and the award log, or that a multi-hunt challenge works. That challenge uses the tickets on hand, buys the rest with diamonds, and is played as one battle. Nothing checks that the win is reported to the server with the right counts, charges the player, grants and logs the award, or flies the win announcement across while the screen stays open. A regression in any of these would go unnoticed.

The economy tests already exercise the store by clicking through the real UI against the scripted server, so the treasure hunt should be covered the same way. That means entering the game, tapping the treasure button and reading what TreasureUI binds: the dropout list, needNum and accumulateNum, and the award log that TreasureLogUI fills from the shipped player's awardRecord. The server hook is the way to see what the client actually reports. I subscribe to server.Received before EnterGame and deserialize the "user.treasure" body as TreasureSendBase when it arrives.

The interesting path is the five-hunt challenge. It should use the two tickets the player holds and buy three more at 10 diamonds each, and it should run as a single battle. So I pin FightPrepareUI's treaNum to 5, start the adventure and turn on auto skill. Then I wait, with a generous bound, until the request has been captured and RpcBase.rpcList is empty, so the reply has been applied. After that I check the outcome. num should be 5 and buyNum 3. Cash drops to 290 and the treasure prop count to zero. Gold reaches 17500, a GetAwardsUI is open, the award record gains the new gold entry at its end, and accumulateNum moves to 3. These values depend on the canned reply and the shipped player file, which probably need adjusting together with this test.

Finally, treasureAnnoun's first entry should be marked flown within a bounded wait while the treasure screen is still open. That catches the case where announcements fly only on the home screen. AssertNoErrors closes the test so that logged exceptions fail it.